Each time a node is selected in the console tree, the previous view is taken out of the client area but never released. The console's own task pads and the forbidden-access view are built afresh for every selection, so they pile up and hold window resources. They should be released when replaced.

Right now the view switch loops over Client.Controls, calls Leaving() on any ucBaseTaskpad or ucBaseTasklist, and then clears the collection. Nothing gets disposed. The pads the console itself creates per selection (ucMainTaskpad, ucComputerTaskpad, ucForbidden) are orphaned each time with their handles still alive. I can't dispose every old control, though. A component supplies its own pad and probably hands back the same instance the next time it is selected, so disposing it would break that component's later selections. That is why I limit disposal to those three console-owned types.

Disposing a child removes it from its parent's Controls. Doing that inside the foreach over Client.Controls would change the collection mid-enumeration. So I copy the controls into an array, clear the collection, and then run Leaving() and Dispose() over the copy. This means Leaving() now runs after the control is detached, and I still need to check that no Leaving override expects to be parented. A test should select nodes back and forth and confirm that each replaced console pad is disposed, that a component's pad is not, and that it still works when shown again.